The tests capture error logs by subscribing to `Debug.onLog` with a `(LogType, string)` action. The wanted outcome is that they listen through Unity's standard `Application.logMessageReceived` event instead, so that error capture keeps working with the project's logging setup and the assertions on logged errors stay meaningful.

In this render test, a lambda typed `System.Action<LogType, string>` is hooked onto `Debug.onLog` around two `drag.SetTargetLocation` calls. After unhooking, the test asserts that an error mentioning "nowhere" was logged. The same pattern appears in the scene, ad and framework tests. I am moving all of them to `Application.logMessageReceived`, which is probably where the project's error logs reliably arrive. That event expects an `Application.LogCallback` taking message, stack trace and type, in that order. So the lambda's parameters become `(m, st, t)`. The filter stays `t == LogType.Error`, and only `m` is collected.

I am keeping the existing subscribe and unsubscribe points and not adding a try/finally here, so the change stays minimal. The risk is that a thrown exception between subscribe and unsubscribe would leave the handler attached. The test still has to show that the "nowhere" error is captured and that the earth's y rotation ends at 30 degrees.